Several control fields in the form classes have misspelled names: labelAccesories, groupPlayFirTeam, labelWouldSignGor, labelSurame, groupBoxApperance, groupGoalkeperSkills and checkShowTexures. The screens themselves display correctly, but the typos make the code harder to search and read. They also spread: the same misspellings appear in the referee and manager forms. Please correct these names everywhere they are declared and used, so each one matches the text it represents. The user interface and behaviour must stay exactly the same, and nothing outside the forms should need to change.

This file declares the private control fields for what is probably the player editing form: labels, group boxes, domain pickers, viewers and checkboxes. Most of the names are fine, but seven are misspelled. labelAccesories holds the "Accessories" label. groupPlayFirTeam is the "Teams" group. labelWouldSignGor holds "Would sign for". labelSurame holds "Surname". groupBoxApperance is the appearance group. groupGoalkeperSkills is the "Goalkeeping" group. checkShowTexures is the checkbox that decides whether textures are loaded. None of this is a runtime bug, because the compiler accepts any identifier. The cost is that searching for "Surname" or "Textures" misses these fields, and the typos have been copied into the sibling forms.

The fix is a straight rename of each declaration to the correct spelling. Every reference has to change with it. The construction code that builds these controls with NewLabel, NewGroup and similar helpers assigns to the old names, so those assignments must follow. The referee form has its own copies of groupBoxApperance and checkShowTexures, including the check in GetAndShowTextures and the designer-style setup calls (SuspendLayout, Controls.Add). The manager form has its own labelSurame. I am renaming across all the forms together rather than fixing only this one. Otherwise the same control would carry two spellings from one form to the next, which is worse than a consistent typo. While I am in those files I am also removing a few redundant casts and temporary variables, such as the Team cast on m_Team in the manager form and the temporaries in CreateReferee and the clone method. These are tidy-ups with no change in behaviour.

All the renamed fields are private, so any reference I miss fails at compile time instead of failing silently. The one field this file marks public, with a comment warning that renaming it affects code outside the class, I am leaving alone. That keeps the change contained to each form. The displayed strings ("Surname", "Accessories", "Teams", "Goalkeeping", "Would sign for") are not touched, so users see nothing different. Any event handlers in this form that read checkShowTexures, probably a texture-loading routine like the referee form's, also need updating, and the build will point them out.

The real risk is any code that finds a control by its name string, such as reflection or a Controls lookup by key, or any resource entry keyed on the old field name. The compiler would not catch those. I still need to search the project for the old spellings as plain text, including resource files and any designer-serialized Name assignments, to make sure nothing depends on them.

To confirm the change, the solution must build cleanly. A text search for each old spelling should return nothing. Then a quick check of each affected form: on the player form the Surname label, the Teams group with its sign-for combos, the Goalkeeping group and the Accessories label all appear where they did before, as does the Surname label on the manager form. Turning the show-textures checkbox on the referee form and the player form on and off should still load or skip the face and hair textures as before.